In the event-parsing code, the branch that handles MovedCopiedEventType stores the cast event in a local variable called copyEvent. That branch handles moves as well as copies, so the name misleads anyone reading the code. Rename the variable so it describes both cases, with no change in behaviour.

Right now the MovedCopiedEventType branch casts eventType into a local named copyEvent. It then reads OldParentFolderId.Id to set ev.OldParentFolderId. After that it reads Item1, as an ItemIdType for a MyItemEvent or as a FolderIdType otherwise, to set OldItemId or OldFolderId. The code is fine. The problem is the name: the branch runs for moved events too, and "copy" suggests copy-only logic. The next reader may think moves are handled elsewhere, or may add copy-specific code here by mistake.

I'll name it movedCopiedEvent, which matches the type and covers both cases, and I'll update all three places that use it. A shorter name like movedOrCopied would also work, but mirroring the type name is clearer. The variable is local, so nothing outside this block needs to change. The casts and branch logic stay exactly as they are, so existing tests of move and copy parsing should pass unchanged.